The tests for which station classes a station page offers spell out each kind in its own case. The suite is being trimmed of cases that cost upkeep but add little. The wanted result is one check that still pins down how a page naming several kinds combines them.

Today StationPageOffersOnlyItsKind is a Theory with five InlineData rows. Four of them map a single page name to one bit: NORMAL to 0x1, SIP to 0x2, EXTERNAL to 0x4 and EMAIL to 0x8. The fifth maps "NORMAL,SIP" to 0x3. The combined row is the one that says the most. It only passes if both names are recognised and their bits are ORed, so it already covers the NORMAL and SIP lookups. Alongside it, the single-kind rows mostly repeat a table. The same trimming is going on across other test files, which drop overlapping or low-value cases.

I am turning the Theory into a single Fact, StationPageOffersOnlyItsKinds. It asserts 0x3 for "NORMAL,SIP" against StationAddProp.GetAllowedClasses. The cost is that EXTERNAL (0x4) and EMAIL (0x8) are no longer checked here. I still need to look at whether anything else in the project covers those two mappings. If nothing does, that gap is a conscious trade-off. What the remaining test has to hold is that a comma-separated page yields exactly the union of its kinds' bits, with no extra bits set.